The tests built around the shared SecureMe component have picked up a set of small checks that do not fit with the rest. Some reach straight into internal helpers: the password-complexity helper, the password-expiry arithmetic and the trimming of password history. One only confirms that creating a component makes it the instance every static entry point returns. Another changes policy values on the process-wide client and compares day counts against the current clock. I want these checks gone so the suite covers behaviour through the component and its data calls, and the remaining tests still build and pass.

This partial of SecureMeTests sits in one class so that tests sharing the process-wide component never run at the same time. It currently holds a mix of tests. Some go through the public surface: AddAuthorization refusing an id twice, and the wrapper's ShowEditRole raising DataConnectionException against a connection string that points at port 1. Others do not. NewComponent_BecomesTheInstanceTheComponentReaches only checks that Client, dl and Component on ComponentCreator all return the new instance. IsComplexEnough_NeedsEveryCharacterClassAndNoForbiddenWord calls PasswordValidator directly. The two SecureUser tests exercise PasswordExpirationDaysLeft, IsPasswordExpired and AdjustPasswordHistory on a bare entity.

The expiry test is the weakest of these. It calls NewComponent and then writes PasswordExpirationDays = 30 and PasswordChangePromptDays = 5 onto the shared Client.Policies. Every other test in the class shares that state. The test also works out its expected values from DateTime.Now offsets of 27, 10 and 31 days. The instance-identity test likewise pins how ComponentCreator wires its static fields together, not what the component does. I could isolate these tests by resetting policies afterwards or by injecting a clock. That would mean building scaffolding around internals I do not want the suite to depend on, so I am dropping them instead.

With those tests gone, the PolicyModels and UserModels using directives are probably unused in this file. I believe they served PasswordValidator and SecureUser here, and I will remove them but still check that nothing else in this partial needs them. MinoLix.SecureMe.Entities stays, as do the Exceptions and Wrapper namespaces, because the remaining tests still use them. The WizardLib tests are being trimmed in the same way: the settings round-trip and missing-file tests go, and their now-unused usings go with them. In the database-backed partial, the shared-stored-password check moves into the existing logon refusal test instead of standing alone.

Nothing new needs a test here. What matters is that the class still compiles without the removed usings. AddAuthorization_RefusesAnIdTwice and the ShowEditRole DataConnectionException test must still pass unchanged. The surviving tests must also not depend on the policy values the expiry test used to set on the shared client. I will run the class in full to confirm that.